The shared helper class for ordinal string tests has opaque names for itself and most of its members, such as _g1784, _g1794 and _g1789. Call sites throughout the converter, including the update-page and key-lookup code in AppUpdates, are hard to read and review because nothing says what each call does. Rename the class and its members to names that state their behaviour, and update every caller. Behaviour must not change: every search and prefix or suffix test must stay ordinal and case-sensitive, with the same start-index handling and the same -1 result when nothing is found.

Right now AppUpdates does most of its text searching through a helper class named _g1784, though it finds the dash with a plain IndexOf('-'). It calls _g1794 to find the copyright and latest-build markers, the ticks comment, key prefixes and line endings, and _g1789 to test whether an entry starts with "0-". The helper's doc comments already say what these do: _g1794 returns the first ordinal index of a value or -1, in a form with a start index and a form without; _g1789 is an ordinal StartsWith. The names say none of that, so a reader of AppUpdates has to jump to the helper every time to check whether a search is ordinal, whether it takes a start offset, or whether it tests a prefix or suffix.

The fix is a pure rename. I'm calling the class TextUtil and giving each member a name that matches its comment: IndexOfOrdinal, StartsWithOrdinal, EndsWithOrdinal, StartsWithChar, EndsWithChar, RemoveWhitespace, ReplaceAt and ReplaceCharAt. Some members already have readable names, such as StartsWithIgnoreCase, ReplaceCharsAt, KeepOnly and ContainsText, and I'll leave those alone. The bodies stay exactly as they are, so every call keeps its StringComparison.Ordinal semantics. I could have swapped the calls for plain string.IndexOf with StringComparison.Ordinal inline. But that repeats the comparison argument at every site, and it makes it easy to drop it somewhere and quietly fall back to culture-sensitive matching. Keeping one helper with a clear name keeps the ordinal guarantee in one place.

In AppUpdates the start-index overload matters most. The ticks search starts at the date marker's index, so an earlier ticks comment is ignored. The "-->" search starts at ticksStartIndex. The latest-build search starts at copyrightIndex, and the down-level search starts at 0. The line-end searches start at dashIndex in two places and at keyIndex in a third. Every call has to land on the same overload under the new name. Since IndexOfOrdinal keeps both the two-argument and three-argument forms, overload resolution should be unchanged, but I'll check the three-argument body once it's renamed. The CRLF-then-LF order and the -1 checks on the results stay as they are.

The StartsWithOrdinal check on "0-" must stay case-sensitive and ordinal, which it will, because the body is unchanged. I'm not changing any surrounding logic here, including the Substring(0, 7) calls or the Trim of the entry. This is meant to be a naming change only.

Other callers need the same update. ExpressionScanner uses the suffix test, the index search and the char-suffix test, and the class with the _g642 access-modifier check uses the prefix test. Probably more files call the old names too. The compiler will flag every one once the old identifiers are gone. I'll also search for the old names in comments or strings, which the compiler won't catch.

For tests, the build succeeding is the first check. Beyond that I want small tests on the helper that fix its behaviour under the new names. IndexOfOrdinal should return -1 when the value is absent and should respect the start index, so a match before the start is skipped. It should also be case-sensitive. StartsWithOrdinal and EndsWithOrdinal should not match when only the case differs. EndsWithChar and StartsWithChar should return false on an empty string. A check that the ticks parsing in AppUpdates still ignores a ticks comment that comes before the date marker would confirm the start-index overload is still the one being called.